The motion loader and its per-frame update carry needless noise: casts to float on values that are already float or widen to float on their own, and the "VISIBLE:" and "LAYOUT:" track prefixes written inline as bare strings. This is part of a wider tidy-up across the library. Behaviour must not change: frame rate parsing, frame and fraction timing, and prefix recognition must all work exactly as before.

When the parser reads the frame rate, it casts `value` to float. The cast only compiles away cleanly if `value` converts implicitly to float, as a float or an int would, which the `5f < value && value < 121f` check suggests. I still need to confirm its type. In the update path, `elapsed` is a long. Multiplying it by the float `framesPerSecond` already yields a float. `frame - frameIndex` is float minus int, which is also a float. So the explicit casts add nothing, and the numbers stay identical. The comment's example, 1520 ms at 30 fps giving frame index 45 and fraction 0.6, still holds.

The prefix literals passed to `ByteParser.MatchesAt` become named constants, `VisiblePrefix` and `LayoutPrefix`. This matches how the related code is replacing magic values like -2 and 0x41 with names. I define the constants in this class with the same text. The LAYOUT comment relies on a 7-character prefix, so the LAYOUT constant must keep that exact content, or the stripping offset elsewhere would drift. The constants' type also has to match what `MatchesAt` accepts, which still needs a look.

A test should pin down three things: an FPS line inside and outside the 5–121 bounds, the frame and fraction split at a known time, and that VISIBLE: and LAYOUT: tracks still get the right `Kind` and parameter name.